The video streaming code hard-codes the transfer block size as the literal 16384 in several places: the sender's outstanding-block limit, the block count for a requested video, the byte range of each block being sent, and the block index computed for incoming data on the receiver. The stream buffer already defines its own block size. If the two ever differ, hosts and clients would disagree about where blocks start and end, and playback would break. Every one of these calculations should follow the buffer's block size, with no change in behaviour today. Small style inconsistencies nearby should be tidied at the same time.

Right now the network side of the video sharing repeats the number 16384 on its own in five places. The sender's `maxOutstandingBlocks` is computed as `2 * maxWindow / 16384` with a floor of 16. When a want request comes in, the block count is the entry's size rounded up to 16384. When a chunk is sent, the block's start offset is `viewer.Block * 16384L`, and its length is capped at 16384 or whatever remains of the file. When data arrives, the block index is the offset divided by 16384, and that index is checked with `s.Buffer.HasBlock` and removed from `Asked`. The receiving `StreamBuffer` owns the real notion of a block, through `HasBlock` and `Write`, so these literals are a second copy of a value that already has a home.

The risk is drift. If someone changes the buffer's block size and misses one of these literals, the sender would cut blocks at different boundaries from the ones the receiver tracks. `HasBlock` would then test the wrong index, `Asked` would never clear, and want requests would keep going out for blocks that already arrived. No error would ever say why. Using `StreamBuffer.BlockSize` in every spot makes the buffer the single source of truth.

I have to keep the arithmetic exactly as it is today. `StreamBuffer.BlockSize` is probably an int constant, where the old literals were `16384L`. So for the block start I cast `viewer.Block` to long before multiplying, so that large files can't overflow int. The rounding-up division and the `Math.Min` against `Entry.Size - blockStart` stay in long arithmetic because `Entry.Size` is probably already a long. That is worth a quick check against the entry type. The `2 * maxWindow / BlockSize` expression stays in int and gives the same result it does now.

While I'm here I'll make a few cleanups that don't change behaviour. The `base.` in front of `StartCoroutine` is redundant, since nothing in this class hides that method. The explicit `(long)` casts on `blockCount` and `maxWindow` inside `Math.Min` aren't needed, because the other argument is already long, so the long overload is chosen either way. The non-short-circuit `|` in the want-sending condition becomes `||`. The right side only reads `reset`, so there are no side effects and skipping it when the left side is true changes nothing. No other file needs to change, assuming `BlockSize` is publicly reachable on `StreamBuffer`.

A test should confirm that the block count for a file whose size is not a multiple of the block size rounds up, and that the last block's length equals the remainder. It should also check that block start offsets for indices past int range divided by the block size stay correct in long. Finally, a received chunk at a given offset should map to the same block index that the sender used to produce it, so that `Asked` clears. A host-to-client transfer with `reset` both true and false should still send wants at the same times it does today.